The ambulance (Notarztwagen), the rescue truck (Rettungswagen) and the other fleet vehicles do not stand on their wheels. The wheel objects keep whatever place they were built with and have no physical wheel under them, so a vehicle cannot rest on or roll over the ground properly. The ambulance and rescue truck do not even get their wheel parts set up. The Wechsellader's container also does not sit on the truck's bed. Every vehicle should rest on four or more placed, physical wheels, and the container should sit on the Wechsellader, so driving and AI traffic behave as intended.

Each vehicle is declared through Vehicle(index, name, controller, AI controller, type, a float that is probably the body length, parts string). The ELF and the TLFs pass Cockpit + Wheels4 plus their own parts. Florian2_Notarztwagen and Florian3_Rettungswagen pass an empty string, so none of their wheel parts are set up. Giving them Wheels4 is the smallest fix that puts them on the same footing as the others. They have no player controller (null), so they need no cockpit, only the wheels.

The shared setup routine already walks the body to attach AISensor components and then places the sensor children. It never touches the wheel_* children, though. They keep the place they were built at, and they have no collider, so nothing holds the body up. I will add a pass over the direct children of go.transform that handles every child whose name starts with "wheel_". Doing it there means every vehicle gets it, whichever wheel count it has, and I do not have to give each of the ten or so vehicles its own Place calls.

Placement comes from the name alone. A wheel is on the left if its name contains "left" or ends in "l" (this covers wheel_fl and similar short forms), and on the right otherwise, at ±1.1 sideways and 0.55 up. Along the body, "front2" gives the second front axle at 0.3 of the half length. "front", wheel_fl and wheel_fr give 0.7. "middle", "back1", and the _ml and _mr endings give -0.3. Everything else is treated as a rear wheel at -0.7. The fraction is multiplied by length * 0.5, so longer trucks like the Drehleiter get a wider wheelbase. The order of the checks matters. "front2" has to be tested before plain "front", and the _ml/_mr endings have to be tested before the rear default. The weak spot is the "ends with l" rule: a right-side wheel whose name happened to end in "l" would be put on the left. I should check the real wheel names of every vehicle against it.

Each wheel goes onto layer 13 and gets a WheelCollider with radius 0.5. A 0.5 radius at a height of 0.55 leaves the body a little clear of the ground. Layer 13 is probably the vehicle or wheel layer the physics settings expect. I still need to confirm that it collides with the ground and not with the vehicle's own body collider, or the wheels would push against their own chassis.

Separately, the Wechsellader's container is set up as parts but never moved. I will place FZ + "Florian8_Wechsellader/" + Container at (0, 1.7, -1.2), which is on the bed, behind the cab, right after its hub arm animation is registered. The container's own child parts are already listed relative to it, so they follow it.

A test should load a level with these vehicles and check several things. Every wheel_* child of the NAW and RTW has a WheelCollider with radius 0.5 on layer 13. Left wheels sit at x -1.1 and right wheels at x 1.1. Front wheels are at positive z and rear wheels at negative z, scaled by the vehicle's length. The Wechsellader container's local position is (0, 1.7, -1.2). A few physics frames should pass with no exceptions, and the vehicles should stay above the ground.